The names for per-profile carrier account settings follow no single pattern. GEIS accounts are stored under DaneKontGeis, Apaczka under Apaczka, Delta Kurier under UstawieniaDelta, FedEx under KontaFedex, and GLS DE under GLS_DE. This makes it hard to tell which setting holds which carrier's accounts, and it invites mistakes as more carriers are added. I want one consistent naming pattern, carrier name followed by "Konta", used everywhere these account settings are read and written.

This view model loads the GEIS account list through PobierzUstawienieAktualnegoProfilu<KontaGeis> with RodzajUstawienia.DaneKontGeis. In PrzedZapisem it serializes the whole KontaGeis collection back under the same key and always returns true. Once the enum member is renamed to GeisKonta, both calls here have to switch to it, and so does the account-list view model, which reads and writes the same key. The two must keep using an identical member, or one will load what the other never saved. The same change applies to the Apaczka, Delta Kurier, FedEx and GLS DE view models with their new carrier-first names. There is probably also a move of the GEIS model types into ModelSTD.PRZEWOZNIK.GEIS, which is why I'm adding that using and dropping the Model.SENDIT one, which looks unused here.

The main risk is persistence. If the enum's underlying values or the stored key strings change along with the names, profiles that already hold accounts under the old keys would appear empty. I still need to look at how RodzajUstawienia is mapped to stored settings and keep the numeric values stable, or else migrate the stored data. A test should save GEIS accounts through one view model, read them back through the other, and confirm that settings stored before the rename still load.